Every importer that records a failure has to create its log entry through the fully qualified nested name `LogErroImportacao.InformacoesLog`. That ties all error reporting to one class's internals and makes every catch block harder to read. The log-entry data (code, message tag, auxiliary info) should be a type that importers can use directly as `InformacoesLog`, without reaching into `LogErroImportacao`. The error entries must carry exactly what they carry today. While touching these files, the `using` directives they no longer need should go, so each file states only what it actually uses.

In this importer, each catch block builds a log entry by instantiating `LogErroImportacao.InformacoesLog`. The layer-keyboard, keyboard and key-keyboard paths handle both `DadosInvalidosException` and the generic `Exception` this way, and the duplicate-code detection branch does the same. Each block fills in `Codigo`, sets `TagOuMensagem` to a numeric tag string such as "57514", "57501", "57516", "57515" or "57517", and sets `InfoAuxiliar` to an array holding the relevant code. The same pattern repeats across the other importers. Some of them set only `TagOuMensagem` from `ex.MensagemTraduzida` and then call `LogErro.RegistraLog`.

The problem is structural. The entry type is nested inside `LogErroImportacao`, so every producer of a log entry depends on that class's shape, and every call site repeats the outer name. I want the entry to be an independent type that the importers refer to simply as `InformacoesLog`. Its members stay the same: `Codigo`, `TagOuMensagem` and `InfoAuxiliar` keep their names and meaning, so none of the values filled in change.

I could avoid touching call sites by adding a `using` alias in each file, or by leaving the nested class in place and wrapping it. Both keep the coupling and only hide it. An alias would also have to be repeated in every importer. Promoting the type and updating the constructions is mechanical and leaves nothing misleading behind. Whatever receives these objects also has to accept the standalone type. That includes `LogErro.RegistraLog` and probably `LogErroImportacao` itself, and I still need to check those signatures.

The unqualified name has to resolve in every importer. If the type lands in the `Alnolor.MGV6.Negocio.Importacao` namespace, nothing else is needed. If it lands elsewhere, each file needs the right `using`. I also need to check that no other `InformacoesLog` exists in a namespace these files already import, such as `Comuns.Utils`, `Comuns.TOs` or `Comuns.Exceptions`. A second type with that name would make the reference ambiguous.

Alongside this I am removing directives that these files no longer use. In this file those are the three `Comuns.Utils.Parser` namespaces and `Negocio.Utils`. Other importers lose `Comuns.Comandos`, `Comuns.Comunicacao`, `Comuns.Entidades`, `Comuns.Properties`, `Negocio.Classes`, `ClientServerConectionOBJ` and `ObjetoTransferencia.ArquivoLayoutTransferencia`. I have to confirm that nothing in each file still depends on those namespaces, including extension methods, which are easy to miss. The compiler will catch any gap, but I will build after each removal rather than guess. The `SqlClient` import here stays.

Behaviour should not change at all. A test should check that a failing layer, keyboard or key import still produces an entry with the same `Codigo`, the same tag and the same auxiliary array as before. The test should also cover the special case where the layer code appears twice in the message arguments. The existing comments describe that case, and it has to keep working. A successful build with no ambiguity errors is the other check that matters.